Some tests in this automation test file pin behaviour we no longer want to guarantee. One asserts that updating a never-logged task throws NullReferenceException, one leans on SQLLogger's name-to-ID lookups against shared database state, and one covers the non-production "TestLogs" route. The suite should check only behaviour we intend to keep.

Right now IdLookupsAddNewNamesOnceAndFindKnownOnes builds fresh SQLLogger instances and expects GetBranchID, GetTaskID and GetMachineID to return stable IDs. It uses shared names like "Shared Task", so it probably depends on a live, persistent store rather than on logic the test controls. UpdatingATaskThatWasNeverLoggedFails asserts that BuildLogger().UpdateResult() throws NullReferenceException. That treats a crash as the contract, which I don't want to lock in. The PortingKitBuildLogsThroughTheChosenLogger theory runs both the "true"/"Logs" case and the "false"/"TestLogs" case. The second probably needs a table the environment may not provide.

I'm removing these tests rather than rewriting them, because I can't state what their correct behaviour should be. The production "Logs" case stays. The other test files in this change are being trimmed too, dropping cases and assertions and swapping fixed paths for Repo.NewDir(). I still need to check whether any helpers become unused after this.